The 3D view does not use the background chosen under Tools > Options. A solid background colour, the gradient switch and its top and bottom colours can all be set there, but the view keeps clearing to its own fixed colour. The options form makes it worse: its solid background picker is filled from the highlight colour and reset to it, so the two settings are tangled. The view should clear to the saved solid colour, or fill from the top colour down to the bottom colour when gradient is on. This should be covered by an automated test.

Today the document's draw methods never clear the frame themselves. The only background a test can control is the control's own colour, which is why the existing pick test sets view.BackColor to black and then checks that the centre pixel goes black once the red cuboid hides its faces and edges. The document already reads edge, ground plane and highlight colours from StruWalkerSettings in its constructor, but it ignores BackgroundColour, BackgroundGradient, TopColour and BottomColour. The options form also loads its solid background picker from "HighlightColor" and resets it from the default highlight. So the setting the user edits is never the one the view would use.

I will give the document its own background properties, filled from the settings alongside the other colours. NewDraw and LiteDraw will both begin by clearing the colour buffer to that colour. When the gradient is on, they then fill the viewport with a two-colour strip in screen space: bottom colour at y of zero, top colour at the viewport height, with lighting off during the fill. I considered pushing the settings into View3DControl.BackColor, but that control only knows one colour and cannot do a gradient. Keeping the background with the document also means a settings change reaches every view that draws it. In the options form, the picker has to read "BackgroundColour". An options file saved before that entry existed will not have it, so I will use TryGetSetting and fall back to the default rather than casting a missing value.

Because the document now clears the frame itself, view.BackColor no longer decides what the pick test sees. Worse, the test would pick up whatever the user's settings say, including a gradient. So that test must set document.BackgroundGradient to false and document.BackgroundColor to black, and it can drop the BackColor line. The new test's use of StruWalkerSettings also needs a using for the settings namespace in the test file.

The new test should pin down that the settings win over the control. It sets Teal as the solid colour, with red on top and blue at the bottom, constructs the document, and deliberately leaves view.BackColor black. The centre pixel must then be Teal. It then turns the gradient on and takes a screenshot. That shot is read back bottom row first, so the pixel at row Height - 1 is the top of the view and must be strongly red, and row 0 must be strongly blue. I will use loose thresholds, above 240 and below 15, to tolerate interpolation across the rows. Since StruWalkerSettings.Default is shared, the test must save all four values and restore them in a finally block. Separately, an options-form test should check that saving a background colour leaves the highlight colour alone.